The JumperType enum only covers the original slot roles and names them in its own way. The load boards and the work rotation use other names, such as Tandem, AFFI, STI and TandemPassenger, and they need roles the enum lacks: solo jumpers, tandem companions, ground-school students, outplaning staff and riggers. The manifest should be able to speak both vocabularies and record these roles, so that tandems and staff can be put on loads.

JumperType today lists SportJump, the tandem, AFF, videographer and instructor-training roles, and Team, with nothing more. The tandem jump work that comes with this puts a TandemStudent and a TandemInstructor on a load, and maybe a Videographer. The boards and the rotation refer to those people by other names, so some code will want to write Tandem or AFFI. I could add a mapping table somewhere, but enum aliases are simpler. Sport = SportJump, Tandem = TandemInstructor, TandemPassenger and TandemCustomer = TandemStudent, and so on each share the underlying value, so nothing stored or switched on changes. The genuinely new roles, Solo, Companion, Students, Outplaning and Rigger, get their own members. I'll document each one and explain the alias scheme in the summary.

Ordering matters. The new members go after Team so the existing implicit values stay the same, and the aliases come last. Putting an alias earlier would shift every later implicit value. One catch is that ToString or Enum.GetName on an aliased value may return either name, so anything that displays or persists names should probably be checked. A test should pin that the aliases equal their originals and that the old members keep their values. The load-sheet test should still see the tandem student and instructor in slots 2 and 3.